This document worker no longer compiles. The type it uses to hold the result of the file-format lookup does not match what `GetFileFormats` now returns. `Document` is also ambiguous between the SQL domain model and the API type namespaces it imports. The file should build again with no change in behaviour, so uploads are still checked against forbidden extensions.

The file imports `TALMEVEL.CAPI.Types.Common` and `TALMEVEL.CAPI_v2.Types` next to the SQL domain model. It stores the result of `_foxWorkerGlobal.FoxApi.GetFileFormats()` in a `FxBaseFileFormatResult`. The API's file-format result type is probably now `FxFileFormatsResult`, so the declaration must use that type. Once the declaration changes, the two Types namespaces are probably no longer needed here. Either of them probably also contributes a second `Document`, which makes every unqualified `Document` ambiguous. I will still check that nothing else in the file uses those namespaces before I drop them.

To settle the ambiguity I add an alias that points `Document` at `TALMEVEL.SQL.DomainModel.Document`. That is less churn than qualifying every use. Related files resolve similar clashes with `Global.IclsMain`, `CAPI.IclsMain` and `System.IO.Path`. The forbidden-extension check, which matches `Extension` with == against `FileInfo.Extension`, stays as it is. A test should confirm that the file builds and that a file whose extension appears in `Forbidden` is still rejected.